The settings reader and writer for the C2 connection data use names that make the code hard to follow. The catch variables are called `_e`, the trade being filled while reading is `ATTrade`, and the connection element nodes are `node1` in the reader and `msNode` in the writer. Each name describes its role poorly, and the same concept carries a different name in different places. I want local names that describe what they hold and are consistent across the reader and writer. Behaviour, the file format and error reporting must stay exactly as they are.

Today the class loads the XML document in one method and releases it in `close()`. A reading method then walks every `C2ConnectionData` child of `C2Settings` and builds an `ATBridgeTradeData` from the `Itemlist` entries it finds there. It matches entries on their Name attribute (NTAccount, NTStrategy, C2APIKey, C2SystemId) and copies each Value into the trade. A writing method does the reverse: it creates one `C2ConnectionData` element per trade and appends four `Itemlist` nodes to it. Every method catches `Exception` and passes it to `ATBridgeMultiTradeManager.showException(…, true)`.

The trouble is purely one of naming. `_e` reads like a field-style prefix on a local. `ATTrade` starts with an uppercase letter like a type. `node1` says nothing about what the node is, and it sits next to an inner `node`, which invites mix-ups. The writer calls the same kind of element `msNode`, with an "ms" prefix that elsewhere marks member strings such as `msNTAccount`. That makes it look like a field when it is a local `XmlNode`.

My plan is a rename confined to locals. Every catch variable becomes `ex`. The trade under construction becomes `trade`. The connection element node becomes `connectionNode` in both the reader and the writer, so both sides of the format use one term. I am leaving the inner `node` and `attr` alone: they are already short-lived and clear next to `connectionNode`. I am also not touching the `ms…` fields on `ATBridgeTradeData`, `mDoc`, `C2Settings` or the method names, since those are shared beyond these locals and renaming them would widen the change for no gain here. The trailing comment on the inner foreach names the outer variable, so it has to follow the rename or it will point at something that no longer exists.

I need to check for collisions. `ex` must not clash with another local in any catch scope. `trade` must not shadow a field or parameter of that name. `connectionNode` appears in two separate methods, so it cannot collide across them. In the reader, the close call in the catch path still uses `xmlFiler`, and the null check on it stays.

Nothing else should change. The element names, the attribute lookups, the ordering and the `continue` flow stay as they are. The catch blocks still swallow the exception after reporting it. The writer still appends to `C2Settings` after filling the element. Because only locals are renamed, no caller should need updating, though a quick search for the old names is worth doing in case any comment elsewhere refers to them.

A test would write a list of trades and read it back, then assert that all four fields round-trip for each entry and that the count matches. A second case should feed a file containing comment or text nodes and an `Itemlist` without a Name. It should confirm that these are skipped and that the affected fields keep their `ATBridgeTradeData` defaults, pinning down the behaviour the rename has to preserve.